Hanger condition matching crashes when a hanger has no MEP sizes: GetCorrectCondition throws when it gets an empty size list, and also when the list is null. It should simply report that no condition applies, matching the strap hangers, so that a hanger without sizes no longer brings down processing.

GetCorrectCondition takes the size type from the first condition, defaulting to WIDTH. It then computes the largest width, or the largest width plus height, by calling Select and then Max on mepSizes. On an empty list Max throws InvalidOperationException, and a null list throws before Max is even reached. The doc comment says this outright: this version has no empty check, unlike the strap hangers. Callers probably already handle a null condition, because FirstOrDefault-style "no match" results come back as null. So returning null early for a null or empty list fits that contract better than catching the exception or defaulting the maximum to zero. A zero maximum could quietly match the smallest condition.

The fix is one guard at the top using IsNullOrEmpty. The doc comment also needs updating. Another hanger settings class has the same method with the same gap, so I'm giving it the same guard so the two stay consistent. Tests should cover three cases: a null list returns null, an empty list returns null, and a non-empty list still selects the same condition it did before.